When a friction node has no first or no second friction part (its interval is zero) and that part's curve constant is zero, the moving rate calculation divides by zero and the node moves wrongly. An absent part should add nothing to the calculation, whatever its constant is.

Right now MovingRate is TotalDistance divided by a sum of three terms. The first is (C1² + 0.5) / (3·C1²) times F1Interval, the second is NInterval, and the third is the same factor built from C2 times F2Interval. When C1 or C2 is zero, that factor divides by zero no matter what. Multiplying by a zero interval does not help, because in floats infinity or NaN times zero stays NaN. So a node that leaves out a friction part, and leaves its C at zero, gets a NaN MovingRate.

I'll guard each friction term on its own interval being greater than zero and use 0 when it isn't. That matches how NF2TimePoint already branches on F2Interval > 0. Clamping C to some small value would also avoid the division, but it would give a wrong factor for a part that doesn't exist. A zero C on a part that does exist is still unguarded. Other files may need a look for the same division. A test should cover a zero-length F1 or F2 with C set to 0 and check that MovingRate comes out finite and equals TotalDistance divided by the remaining terms. It should also confirm that the 100-distance, 25/50/25 example still gives 50.